Several parts of the asset and request workflow break when the data is incomplete, and some roles are not recognised.

- Listing requests fails once an asset linked to a request has been deleted.
- Listing handouts fails when the accepting employee has no matching position.
- Deleting a request that no longer exists returns a status code of 0 instead of a clear "not found".
- Section heads at the KSS level cannot record a department approval.

The listings should still load and leave the missing details empty. A missing request should report 404. KSS (and KSO) heads should be able to approve like KHO/KST. This keeps everyday screens usable after normal data churn.

The request service currently looks up a request's asset status and passes it straight into the DcItStatus dictionary. If the asset is gone, that lookup is null and the indexer throws, so the whole Get falls into its error branch. The approval path only treats "KHO" and "KST" as department approvers, so a "KSS" user's approval is never stored. A second Delete of the same req_id currently comes back with status 0, and the existing test asserts exactly that. The asset service and the handout listing also dereference employee and position lookups without a null check. The fixes in the services each guard that one lookup and leave the field null. I prefer that to filtering rows out, because callers still need to see the request or handout itself.

In the tests, I want each of these behaviours pinned where it lives. In the existing flow that submits a second request for "2002", I first process it as "KSS" with approval_dept set and dept_by "2009". I then assert that dept_flag reads "PENGAJUAN DI APPROVE KABAG/KASI" before handing it to IT. After the stock-asset handout test, I delete asset "57-BSS-0126" and check that the request Get for TBN/SIS/3001 still returns one row with a null asset_condition. The double-delete assertion changes from 0 to 404.

For the handout listing, I insert employee "2009" with KodeJB "MGG" through EmployeeLayer. That needs the HrLibraryV1.Layer and HrLibraryV1.Model.Erp usings. "MGG" probably has no position entry in the test data, which is the case I want. I then insert a second handout "H-2009", accept it as "2009", and assert that its user_accept_lvl is null. The handout service's own null guard for that field still needs a look, to confirm it leaves the field empty rather than throwing.

Adding that second handout breaks the existing Single() on the listing. That call now has to select by handout_number, so the original assertions keep checking the first handout.